The solo buttons, SoloClear and MutesClear tick or untick the channel mute boxes, but the channels themselves are not muted or unmuted, so the boxes and the sound disagree. A mute box's checked state should always match whether its channel is muted, however the box gets changed.

Right now the mute logic in the handler runs only on a Click of a channel strip's mute box. The comment already admits that the solo buttons check the boxes in code, and setting IsChecked in code raises no Click. So after solo, SoloClear or MutesClear, the boxes say one thing while MuteChan1..10 and UnMuteChan1..10 were never called. One fix is to call the mute actions by hand from every routine that touches the boxes. That spreads the same logic across several places and is easy to miss in the next one. I would rather drive it from the box state itself. I rename the handler to chkMute_Changed and hook it to both Checked and Unchecked. A user click also changes the state, so clicks keep working through the same path.

The markup wiring has to move from Click to Checked and Unchecked for all ten boxes. I also need to check whether any solo code already calls a mute action directly, since that would now run twice. Boxes that start checked would fire the handler during initialization, so that needs a look. Setting a box to the value it already has raises nothing, which is fine. Tests should check that solo mutes the other channels, that SoloClear and MutesClear unmute them, and that a click still toggles its own channel.